The OK/Cancel button setup is copied by hand into several dialogs (ModifyDlg, AskUserPass, SetupInfo). Each one repeats the same positions, sizes, captions, accept/cancel wiring, fixed border and disabled maximize/minimize. Only the vertical position and the form height differ. The dialogs should share one definition of this button row so they stay consistent and a layout change is made once, not three times.

In ModifyDlg's InitializeComponent, okButton and cancelButton are placed at x 120 and 205, y 105, size 75×28, captioned "OK" and "Cancel". cancelButton gets DialogResult.Cancel, and both become the form's AcceptButton and CancelButton. The client size is 300×150, the border is FixedDialog, and the maximize and minimize boxes are off. AskUserPass and SetupInfo repeat this at y 77 and 165. SetupInfo already holds a static AddField helper that the other dialogs call, so a static helper beside it, taking the form, both buttons and the top, fits the existing pattern. A base dialog class would need deeper rework. I derive the height as top + 45. That keeps 150 here and 210 in SetupInfo, but AskUserPass grows from 120 to 122, which I accept as a small change.

The helper sets only the shared properties. okButton.Click += OnOK stays in ModifyDlg, and AskUserPass keeps its own DialogResult.OK, because ModifyDlg closes through OnOK instead. The helper drops the Name assignments, so I still need to check whether anything looks these buttons up by name. A test should pin down ModifyDlg's 300×150 size and button positions, the Accept/Cancel wiring, and that OnOK still fires.